Two test suites each drive modal dialogs their own way. One keeps a private helper, and the other uses a one-shot watcher that has to be set up before the message-box closer. I want one shared way to answer the modal windows a test action opens and collect the message-box texts. That keeps the suites consistent and stops new tests copying either variant.

ResultsAndPanesTests has a private Answering helper. It hooks Application.Idle and calls the answer callback once for each modal open form whose text is not App.ProductName, tracking them in a HashSet. It runs the job inside a Dialogs scope and returns dialogs.Texts. HelpMenuTests instead uses WhenOpen<T>, which finds the last open form of type T, unhooks itself and acts. Its correctness depends on calling it before creating Dialogs, so that it runs first. That ordering rule is easy to break. The generic helper already gets the ordering right, because it subscribes to Idle before constructing Dialogs.

I'll move Answering unchanged into the shared Ui class as a public static, adding the System.Collections.Generic and System.Linq usings. In ResultsAndPanesTests I'll switch to calling Ui.Answering. In HelpMenuTests I'll drop WhenOpen and type-test the window inside the callback, since the answer callback now sees every modal window, not just one type. The Register and Deactivate tests should still assert that the expected message text appears in the returned texts.